In the achievement list setup, the loop variable holding each newly created row is named `obj`, which reads too much like the `Object` prefab it is made from. It should get a clearer name so the loop is easier to read, with the list behaving exactly as it does now.

The loop in AchievementScene loads the AchievementItem prefab as an `Object` named `achive_item`. It adds it as a child of `gridItem` and stores the new GameObject in `obj`. It then gets the AchievementItem component, places the row at y = i * -143, and calls `initData` with the matching entry from `listAchie`. Having `Object achive_item` and `GameObject obj` side by side makes it easy to confuse the prefab with its instance. Renaming the instance to `go`, the usual short name for a GameObject in Unity code, makes the roles clear.

This is a local rename only. The variable is declared inside the loop body and used only within it, so nothing outside the loop needs to change. The cast, the positioning math, the component lookup and the `viewList.ResetPosition()` call after the loop all stay as they are. No behaviour changes, so there is no new test to write. A quick check is to open the scene and confirm the rows still appear 143 units apart with the right data.